GPS point identifiers such as DataGps_ID and FinalPointId are typed as 32-bit int in the LocalCache typed datasets. Once the source data holds identifiers beyond the int range, these reports fail or cannot carry the values. They need to handle 64-bit identifiers throughout.

Right now the TrafficDetailReport row exposes DataGps_ID and FinalPointId as int, and the getters unbox the column value with an int cast. The cast is the real problem. Unboxing an Int64 to int throws InvalidCastException even when the number is small. That exception is caught and rethrown as a StrongTypingException saying the value is DBNull, which hides the actual cause. Identifiers above int.MaxValue can't be represented at all.

So I'm widening the properties and casts to long, and the DataColumn definitions and any FindByDataGps_ID-style lookups need the same change. Otherwise the property type and the column type disagree and the unboxing still fails. I'm making the same change across KilometrageReport, RotateReport, FuelReport, FuelerReport and TachometerValue so the data stays consistent. I still need to check that the TrafficDetailReport column is declared as typeof(long), and I need to check callers that assign these properties to int variables.

A test should fill a row with an identifier above int.MaxValue and read it back unchanged. A second test should confirm that a DBNull value still produces the StrongTypingException.